The rank seal on shop/inventory cards currently borrows badges meant for other screens: the sealing, heroic and victory badges. The S, A and other ranks should each show a seal made for rank display, so the cards read correctly and stay consistent if those other badges change.

In UI2CarteBoutique, the inventory rank seal (sceauInventaire) is created once through CreerMarque and reused. Its sprite then comes from a nested ternary on rangAffiche. "S" maps to UI2Role.BadgeScellement, "A" to UI2Role.BadgeHeroique, and every other letter to UI2Role.BadgeVictoire. Those roles belong to other meanings, so the card's look is tied to unrelated artwork. I want dedicated theme roles for rank seals, SceauRangS, SceauRangA and SceauRang, and to keep the same three-way branching so that any unexpected letter still falls back to the generic seal.

This means the UI2Role enum and the UI2Theme sprite table probably need the new entries with assets assigned. Otherwise UI2Theme.Sprite may return null or a default, and I still need to check how it handles a missing role. The color reset to white and the SetActive call stay as they are. A test should check that "S", "A" and some other letter such as "B" each resolve to their own seal role.